A rejected scene change can break a load that is already in progress. If one change is loading and a second is refused by a change validator, the first load's pending one-shot finish work is thrown away. The manager can then stay in a half-finished state, and later changes fail. Finish callbacks queued while finish callbacks run are also lost. Asking for the current main scene when its root is not loaded should load it, not just refresh it.

Today, when an OnValidateChangeScene handler refuses a change, the code sets _onFinishLoadingOnce to null. That drops every pending one-shot callback, including ones queued by an earlier ChangeScene, BackScene or AddScene that is still loading. The new test covers this: ChangeScene to ScenesTestHome starts, a refused ChangeScene to ScenesTestList comes in, and Home must still finish with a later change to List working. So I'll remove only the newest entry from the invocation list, which is the one the refused ChangeScene or BackScene just queued. I'm not resetting the whole delegate. This assumes the rejected call always queues something before validation runs. I still need to check every path that reaches the validator, because otherwise I'd remove an unrelated caller's handler.

The finish path has the same kind of loss. It invokes _onFinishLoadingOnce and then nulls it, so a handler that queues follow-up work, say by starting another change, has that work erased. I'll take a local copy, clear the field, and then invoke the copy, so anything queued during the call waits for the next finish. Separately, the early return in ChangeScene for currentMainScene treats a repeat request as a refresh through UpdateScene. That is wrong when GetScene(sceneType) returns null, because there is nothing to refresh. I'll also require the root to exist before taking that branch. The test should pin down that the refused request leaves currentMainScene as Home after settling, and that the next change goes through.